When a skill tree view gets a new skill list, or receives a mass change event from its current list, it ends up showing no skills at all. The category parent nodes still appear, but they are empty or show stale entries, because the skills are added only the first time the tree is built. After any reassignment or bulk update, the tree should show exactly the skills of the current list under the right category nodes. This matters because users need the tree to match the skills they are editing.

Right now FillDataBase builds the nine SkillParentNode categories only while m_ParentNodes is null. The loop that calls FillDataBaseSkill for each skill in m_SkillList is inside that same block. So once the parents exist, later calls add nothing. DeleteContents disposes each top-level node: it calls SkillNode.Dispose directly, or SkillParentNode.Dispose, which handles that parent's SkillNode children. The nodes are detached from their skills but stay in the tree. The Mass case in the list-change handler and the setter both run DeleteContents then FillContents. The result is a tree whose parents hold detached leftovers and never get the new skills.

I'll keep the parent nodes built once, since rebuilding them adds nothing. I'll move the skill loop out of the null check so it runs on every fill. DeleteContents then has to actually remove the skill nodes, not just detach them. Otherwise the new fill would sit beside the old, disposed children. After disposing each SkillParentNode I clear its Nodes collection. Disposing first still lets the children unhook from their skills before they go away. A top-level SkillNode is only disposed, not removed; whether such nodes can exist needs a look.

The comments on DeleteContents, FillDataBase and the Mass case describe the old behaviour, so they need updating. Tests should check three things. Assigning a second list shows only that list's skills. A Mass event shows the current contents with no duplicates. The parent node count stays at nine after repeated fills.